The consume-set price display in the CUI code reads the gold and cash prices through fields that the item info type no longer uses under those names, so this code is out of step with the renamed item price data. The consume-set slots should keep showing the right price icon and cost text, using the current field names.

Right now the consume-set slot code checks itemInfo.m_cGold first, then itemInfo.m_cCash, then m_APpoint. It picks "image_gold" or "image_odin" for the icon and writes that price into the cost label. The item info type now exposes gold and cash as iGold and iCash. Elsewhere in CUI the upgrade-cost tally is moving to iGold, iCash and m_APpoint too, so both places should read the same fields. I'm only swapping the gold and cash accesses here. The gold-over-cash-over-AP priority stays, the sprite and label names stay, and the AP branch stays as it is.

The comment's edge case still holds: if all three prices are 0, no icon or cost text is set. A test should check three things with the new fields. An item with nonzero iGold shows the gold icon and iGold's value. An item with only iCash shows "image_odin". An item whose prices are all zero leaves the slot untouched.